The pharmacy search location cannot be read back. Its JSON constructor throws away the data it is given, and the Latitude, Longitude and Radius properties only have setters. Callers need the search centre and radius from the response's "searchLocation" object so they can show where the search was done.

Today SearchLocation(JObject) is empty. It never assigns _item, and it never fills _latitude, _longitude or _radius. The three public properties are set-only, so no code can get the values back even when they are set by hand. I want the constructor to keep the item, find the "searchLocation" child as a JObject, and read latitude, longitude and radius through SafeGetValue as nullable doubles. Each property then gets a getter that returns its field, or 0 when it is null. I keep the nullable backing fields so that "missing" stays distinct from 0 internally, while the public API stays plain double. The same pattern is being applied to the other model constructors, and the "using static EltaTo.Constants" import changes along with them.

There are edge cases. If the item is null, or "searchLocation" is missing or not an object, location is null. Whether SafeGetValue copes with a null receiver still needs a look. A test should pin down that a full searchLocation round-trips, and that a missing one gives zeros rather than an exception.